In the militarism effect-icon logic of BaseParameter, the local flag for the "AddAttackModToUnit" effect is called removeAtackMod. That is misspelled and says the opposite of what it checks, so readers may think the branch handles removing an attack modifier. Rename it so it plainly describes adding an attack modifier, with no change in behaviour.

In GetMilitarismEffectIconData, removeAtackMod is true when effect.ParameterToModify equals "AddAttackModToUnit". It is then used in two places. It feeds containsMilitarism, and it picks effect.TargetId as the unit id, along with unitRecruitment and unitAttackVsUnit. The name implies removal, but the string it compares against is about adding. The method also takes a separate revert parameter, which is probably where any removal or undo behaviour belongs. Mixing the two ideas in one name invites mistakes when someone later edits the revert handling.

The fix is a pure rename to addAttackMod, which matches the pattern of the other flags named after their parameter strings, such as addUnitToArmy and unlockArmyUnit. I'm changing only the declaration and both uses, and leaving the compared string and the branch order alone. That way the method returns exactly the same icon data for every effect. Since it is a local variable, nothing outside the method should be affected, though I'll confirm the project still builds. Existing tests on icon data for AddAttackModToUnit effects should pass unchanged.